When a worker has vacation days, calculating this salary concept fails with a null reference error whenever it has no associated concepts. The calculation should finish normally in that case and still account for the amounts not affected by vacation days.

In the vacation branch, the code gets the associated concepts not affected by vacation days from ObtenerConceptosAsociadosNoAfectadosDiasVacaciones. It then calls Except on conceptosAsociados to drop them. That variable can evidently be null here, probably because no associated concepts were loaded for this concept. When it is null, the Except call throws and the whole calculation aborts. The fix is to run the Except only when conceptosAsociados is not null and otherwise leave it as it is. I'd rather not swap in an empty list, because later code might treat null and empty differently.

The call to ObtenerImporteConceptosAsociadosNoAfectadosDiasVacaciones takes the not-affected list, not conceptosAsociados, so it should still run unchanged. I still need to check whether later uses of conceptosAsociados in this method already handle null. A test should run the vacation path with no associated concepts and confirm there is no exception and the not-affected amount is still computed. A second test should confirm that, when associated concepts exist, the not-affected ones are still excluded.